This ADT/2e illegal-packet test case no longer builds against the reworked shared test helpers. Several calls into those helpers use argument names that no longer match, call a time-formatting routine that is no longer reachable unqualified, and pass the whole communication object to the T_terminate measurement helpers, which now want only the measurement data. The sibling ADT/1o case has the same problem. The test should compile again and behave exactly as before: same polling setup on COIL1, same helper built for COIL2, same Needs_Review descriptions with formatted times, and the same T_terminate measurement.

Right now the execution path starts polling with a Pol_UserInteractions call that names its first argument objaction and passes CoilType.COIL1 positionally after it. It then issues a second call, again naming objaction, for the Resonance_Burst action with enablesectiondata set. After waitforvalidMsgs it adds one QIvalidationhelper, and the comment says only index 0 is validated. The validation path formats packet start times through an unqualified FormatTime and hands ObjComm to GetT_terminatefromCoilVtg or GetT_terminate, depending on whether Coilvtg is null.

The shared code these calls target has moved on. The Pol_UserInteractions parameter that used to be called objaction probably has a different name now; expectedmsgs appears to be the one that takes the action in the Resonance_Burst call. The QIvalidationhelper constructor's parameter names no longer match SubtestEnum and coiltype. FormatTime now lives on a static helper class, StaticHelpers, instead of being inherited or in scope. The two T_terminate helpers take the measurement object, ObjComm.m_MeasurementObj, rather than the full communication object. Each of these is a compile error at this call site.

For the first polling call and the helper constructor, I'd rather drop the named arguments and pass everything positionally than chase the new parameter names. Positional order is the thing that actually has to be right, and the constructor's order of message list, subtest enum, coil type already matches how the other configuration-phase tests call it. The Resonance_Burst call is different. It skips intervening optional parameters and sets enablesectiondata, so it has to stay named, and its action argument must use whatever the parameter is now called. For FormatTime I'll qualify the call with StaticHelpers and not add a local wrapper. A wrapper would just reintroduce the ambiguity that the move was meant to remove. For T_terminate I'll pass ObjComm.m_MeasurementObj directly. That is the narrower dependency the helpers now ask for, and it keeps the Coilvtg null branch as it is.

The ordering is where this can go wrong. With the first call now positional, CoilType.COIL1 has to land in the coil-type slot, or polling could quietly move to a different coil. The comment stresses that polling runs on COIL1 while the case itself is configured on COIL2. Likewise, the constructor must still receive ComplianceSubtestEnum.None and CoilType.COIL2 in the right positions. Both enums are distinct types, so a swap would most likely fail to compile, but I'll confirm the signature. I also need to make sure the Resonance_Burst call still resolves to the same overload once the name changes.

The ADT/1o sibling needs the identical set of edits, and the other configuration-phase tests are being moved off static self-references to instance members at the same time. I should check that nothing else in this file still uses the old argument names or an unqualified FormatTime. I also need to check that m_MeasurementObj is accessible from here.

A test should pin down several things. The project builds. A run still starts polling on COIL1 and stores exactly one helper tagged COIL2. The Needs_Review descriptions for the ADT/2e packet and the SRQ/gp packet still carry the start time in milliseconds, formatted as before. T_terminate yields the same value on both the coil-voltage branch and the fallback branch.